The event names that EquipItemMediator registers and unregisters on an item are hand-typed string literals. A typo, or a rename on the publishing side, silently breaks the item's state updates. The mediators should use one shared name that the item's own type defines, so publisher and listeners stay in step.

EquipItemMediator listens for "state-change" on its itemInfo in three places. It unregisters in DoStop when itemInfo is non-null, and when a new eInfo is assigned it unregisters from the old item, then registers on the new one and calls updateItem. If any of these literals differ from what ItemInfo dispatches, even slightly, updateItem never fires or a stale listener stays attached. Nothing warns about it. The same pattern appears in sibling mediators, for example IAPItemMediator uses "STATE_CHANGE" while others use "state-change", so each one should reference a constant on its own info type.

I'll switch all three calls to ItemInfo.STATE_CHANGE. ItemInfo probably needs that constant if it doesn't already have it, and its dispatch site should use it too, which needs a look. Its value should stay "state-change" so nothing else that still uses the literal breaks. The null guards and order of calls stay as they are. A test should confirm that a state change on the item triggers updateItem, and that after reassignment or DoStop the old item no longer calls back.